The methods that send data to SAP (the stock count, transfer and delivery senders) use opaque names such as t1 and retm for the pending reply and the parsed result. They also call ToString() on a value that is already a string. That makes these near-identical methods harder to read and compare. They should read clearly and consistently, with no change in behaviour.

In the count sender, the reply comes from Http_Crud.DataGonderimi and is blocked on with Wait(). The method deserializes it into a ReturnMessage. It calls SayildiVur only when MTYPE is "S" and returns the message either way. The task variable t1 and the result retm say nothing about what they hold. The Result of a Task<string> is already a string, so the ToString() call adds nothing. I'll rename them to yanit (the reply) and sonuc (the result) to match the Turkish naming used around them, and pass yanit.Result straight to JsonConvert. The same renaming has to be applied to the transfer and delivery senders so that all of them read alike. In the two that only return the message, I'll return the deserialized value directly without a temporary.

I'm deliberately not converting these methods to async/await or restructuring the blocking call. That would change signatures and callers, which is a larger and separate change. Tests should pin down that the count's status changes on an "S" reply and stays as it was for any other MTYPE, and that the returned message is the one deserialized from the reply.